Two small spots in the Client class carry needless code. In the refused-chores loop, bRefused is set to true right before GetAllowanceValue sets it through an out parameter. In the chore-award setup, idx is declared outside the foreach and seeded with -1. Tidy both without changing behaviour.

In the loop that builds refusedChores, bRefused is assigned true and then passed as an out argument to GetAllowanceValue. C# requires the callee to assign an out parameter before it returns, so the earlier assignment is always overwritten and never read. I'm dropping it. I'm not switching to an inline out declaration, because bRefused is declared earlier in the method and may be used after the loop. That still needs a check before I narrow its scope.

In the random client generation, idx is declared before the foreach over EChoreType and set to -1. Every use is inside the loop, right after it is assigned from eType, so the -1 is never observed. Declaring idx inside the loop makes it clear that it is per-iteration. Behaviour should stay the same, including the early break on Max. Existing tests on refused chores and initial m_ChoreAwards values should pass unchanged.